The licence handler that the program keeps in its global state sits under the terse name `liz`. Code that reads the licence type, hash value or key on every start is hard to follow, and the start-path tests now being written (issue 2) need a clear, stable name for that global to check which licence a fresh data folder gets. The wanted outcome is that the global licence handler is reachable as `MyGlobal.Lizenz`, with every place that uses it switched over. No startup check, message or error-dialog text should behave any differently than today.

Right now startup creates a `LizenzHandler` and stores it in `MyGlobal.liz`. From then on this file reads `MyGlobal.liz.Lizenz.LizType` in several places. It decides whether a second running instance is tolerated, which licence types are refused on Citrix or terminal servers, and which types go through online authentication. It also reads `HashValue` for that authentication call, calls `isValidHashCode()` in the daily Mandant check, and compares `LizKey` in `IsInWhiteList`. Both exception handlers near the end add the licence type to the `appName` string, but only after testing `MyGlobal.liz != null`, because an error can happen before the licence is loaded.

Nothing here is broken. The problem is the name. `liz` is an abbreviation that tells a reader nothing, and the new start tests are written against `MyGlobal.Lizenz`. For example, they assert that a freshly created data folder ends up with `EnumLizenzType.eDemo`. So the global has to exist under that name, or the tests will not compile.

I'm doing a plain rename of the field. I considered adding a second, readable property that forwards to `liz`, but that would leave two names for the same object, and later code could pick either one. One name is clearer. The result reads `MyGlobal.Lizenz.Lizenz.LizType`, which is a little redundant because the handler exposes its data through a member also called `Lizenz`. Renaming that inner member would spread the change into the handler and everything that touches it, so I'm leaving it as it is. The enum references such as `MyEnums.EnumLizenzType.eMandant` stay the same in this file. The enums are also being collected into a `MyEnums` class in `TelreNor.Classes`, so the usings here probably need a look to make sure they still resolve.

The null guards in the two error handlers are the edge case that matters. They only work if the renamed member is still a plain reference that stays null until the assignment at the top of startup. If it became a lazily created property, the guard would always pass. Worse, an exception thrown while the licence loads could then try to build a licence inside the error handler. So `Lizenz` stays a simple static field assigned in one place. Every condition keeps its exact set of licence types and the same boolean structure; only the identifier changes.

Other files almost certainly reference `MyGlobal.liz` as well: `MyGlobal` itself, the handler, forms, and anything that shows the licence type. The compiler will find all of them once the field is renamed, so I'll fix whatever it reports rather than search by hand. In the same round, neighbouring globals such as the application name and version numbers are moving to `MyConst`. That is separate from this rename but lands alongside it.

On testing, the start test that builds a new data folder should assert the licence type through `MyGlobal.Lizenz.Lizenz.LizType`, which pins both the new name and the demo default for a fresh install. The error-dialog path is worth checking too: with `MyGlobal.Lizenz` set to null, building the app name must not throw and should give only the version string. Beyond that, the existing startup behaviour should be unchanged, and a build plus the current test suite passing is the main evidence of that.